The form that manages stations and operators and opens and closes the daily shift carries its own private routine for running parameterized SQL. That routine duplicates work the project already does in a shared helper. Two copies of the same connect, bind, execute and close logic can drift apart in credentials, connection cleanup and error reporting. I want this form to run its inserts, deletes and shift updates through the same shared path as the rest of the application. Each operation should still report success or failure exactly as it does today.

Today `CajaInfp` defines a private `EjecutarSQL` that takes a statement and a ParamArray of alternating names and values. It connects through `ConectaLe` using `Ser_localHost`, `UserDordaBexRoot`, `PassDordaBexRoot` and `DBGlobal`, and returns False if that fails. Otherwise it builds a `MySqlCommand`, walks the array in steps of two up to `UBound(pares) - 1` calling `AddWithValue`, and runs `ExecuteNonQuery`. It closes `CoN` in both the success and the exception path, and returns True only when the statement ran. Six call sites depend on that Boolean: adding and deleting a station, adding and deleting an operator, the `oestado=1` update that starts a shift, and the update in `TerminarTurno`.

The need is duplication rather than a visible bug. The project already has `CrearVariosParam`, which I intend to call with the same shape: the SQL text followed by name/value pairs. Keeping a private twin means any later change to connection handling or cleanup has to be made twice, or this form quietly behaves differently. The simplest fix is to delete `EjecutarSQL` and point every call at the shared helper without touching the SQL text or the parameter lists.

I could instead keep a private wrapper that forwards to the shared one. That would only add a layer with no behaviour of its own, and it would invite the same drift again. I could also make `EjecutarSQL` public and have the project adopt it. But the shared helper already exists and is the established name, so this form should conform to it rather than the reverse.

Before swapping, I still need to confirm what `CrearVariosParam` does. Every caller branches on its result, so it must return a Boolean. It must accept a ParamArray in name/value order, and it must connect with the same credentials and database. It should also close the connection when execution throws, because `EjecutarSQL` does, and the form calls these statements repeatedly. If the shared helper differs on any of these points, the substitution changes behaviour silently, so I will read it rather than assume.

Some edge cases depend on how the shared helper binds values. `EjecutarSQL` silently drops a trailing unpaired name, because the loop stops at `UBound - 1`. None of the current calls have an odd count, but the shift-start update passes eight items, so pairing has to stay intact. The operator delete passes `Val(...)`, which is a Double, and the shift start passes a formatted date string from `FechaFormatedYMD` and a time from `Format(TimeOfDay, "HH:mm:ss")`. These types should bind the same way through the shared helper. Each failure branch must still return before any state changes. In particular, `TerminarTurno` must leave `OperadorDiariodeTurno`, `EstacionDiarioTurno` and `Quien_esDiarioOper` untouched when the update fails.

Nothing outside this file needs to change for the call sites, since the removed routine was private. Checks should pin down the following. Adding a new station or operator inserts a row and clears the input boxes. Deleting a station or operator removes it and refreshes the list. Starting a shift sets `oestado` to 1 with the station, date and time. Ending a shift writes the given state and clears the shift variables. With the database unreachable, each path should return False or show its error, leave the shift variables alone, and leave no connection open.